The storage sections and instrument variables can each be reached under several names. SystemInfo, Connection and InstrumentVariables all mean one section, and Serial and SerialNumber mean one variable. Because the names share values, the name that comes back when an ID is turned into text is not fixed. Exported storage files, parameter keys and log lines can therefore label the same slot differently, so files do not line up and cannot be matched reliably on import. Each section and variable should have exactly one name, and every caller should use it, so the text for a slot is stable.

Today the instrument class builds every NonVolatileStorageID with an alias. System information (serial number, instrument name, part number, runtime flags, service due date, the GSP flag, and the payload CRC and page count at indexes 9 and 10) is addressed through Section.SystemInfo. Payload pages and the GSP connection string at index 15 use Section.PayloadForFirmwareService. The service firmware text at index 0 uses Section.ServiceFirmware. The variables are reached as InstrumentVariable.Serial and InstrumentVariable.InstrumentProvisionedForGSP. All of these are extra enum members whose values equal InstrumentVariables, SoftwareStorage, ExternalSoftwareStorage, SerialNumber and GspSetFlag.

That is the source of the trouble. When an enum has several members with one value, .NET does not say which name Enum.ToString returns. The payload upload code passes NonVolatileStorageID.ToString() as the parameter key, and exports are keyed the same way. So a key for section InstrumentVariables can come out under any of its names, and an export written under one name may not match the name expected when reading it back. The InstrumentVariable enum has the same problem: its SoftwareStorage member aliases PayloadPages, which reads like a section and is easy to mix up.

I could keep the aliases and try to force the canonical name when formatting, for example by mapping values to names by hand in ToString. But that leaves two names in every IntelliSense list and keeps the ambiguity for any other code that formats these enums. Removing the aliases from the Section and InstrumentVariable enums and switching every caller to the canonical name is cleaner. Once the aliases are gone, any caller I miss fails to compile, which makes the sweep complete. In this class that means replacing every SystemInfo with InstrumentVariables, PayloadForFirmwareService with SoftwareStorage, ServiceFirmware with ExternalSoftwareStorage, Serial with SerialNumber, and InstrumentProvisionedForGSP with GspSetFlag. The numeric values do not change, so data already on instruments stays where it is.

Other places need the same treatment. The payload reader and eraser use Section.Connection and Section.NVSPayload. The storage browser reads InstrumentVariable.SoftwareStorage, which becomes PayloadPages. The tests that build IDs with Serial need updating too. The LidVersion and NumberOfReagentChambers entries currently sit at explicit 11 and 12, which contradicts the comment that 11 to 13 are unused. They probably need a look when the enum is edited. I also want the simulator to honour the SettingNVSDefaults section as a reset, so tests can restore the initial storage contents between steps.

A few details must survive the sweep. In the bulk read, the switch decodes Base64 only for SerialNumber, InstrumentName and PartNumber, and that set must stay exactly those three. The GSP getter compares the flag in InstrumentVariables against the marker and then reads SoftwareStorage index 15. The setter writes the flag first and the encrypted data second, and clearing writes 0 to the flag. Only the names change in that sequence, not the order or the indexes.

Tests should pin down the stable text. An exported file should be keyed InstrumentVariables.1 for the instrument name. A serial number written at SerialNumber should come back as the same Base64 string. After the defaults reset, the simulator's initial value should be back. An admin run that sets the serial number and then imports should finish without errors and name its backup after the serial number held when the import starts.